XmlHelper names its XmlSerializer "xsSubmit", and that name tells a reader nothing about what the object does. The same name appears twice with different meanings: once as a private static property used by ExportToXml, and once as a local variable inside Deserialize. Because of this, the helper is harder to read and review than it should be. The names should describe what each thing is and follow the usual C# casing for properties and locals. Export and import behaviour must stay exactly the same.

Right now XmlHelper has a private static auto-property called xsSubmit. It is lowercase, which breaks normal PascalCase for properties. ExportToXml assigns a new XmlSerializer for ctNEMPRI to it and then calls Serialize on it in three near-identical branches. Deserialize separately declares a local XmlSerializer that is also called xsSubmit and calls Deserialize on it. The local is its own variable and does not touch the static property, so a reader has to notice the declaration to avoid confusing the two. The name itself gives no hint of its purpose.

I will rename the static property to Serializer, which fits property casing, and the local in Deserialize to serializer, in camelCase. Then both names say what the object is, and the casing separates the member from the local. It is tempting to also drop the static property, since it is reassigned on every export and could just be a local, or to merge the three repeated serialize blocks. That would change structure, though, and I want this to be a rename only, with no shift in behaviour. Those changes can come later.

The property is private, so any other references can only be inside this class. I still need to search the class for anything I miss, because one missed xsSubmit would fail to compile. The three serialize calls in ExportToXml and the single deserialize call are all the uses I know of. No tests should need to change. An existing round-trip test that exports a ctNEMPRI and deserializes it back should still pass without edits.